Several gameplay bugs need fixing. A negative diamond amount in the exchange popup is accepted instead of being treated as zero. Weapon sway ignores stability in steps: values from 20 up to 39 all sway the same, and values below 20 break. If a target dies during a step where it must not die, the timing failure should be judged by the step it was in, and reported once, not every frame. A second shot at an already-dead target must not fire the visible bullet again or hold the bullet camera open. Blood decals should also face the hit surface.

Right now `TargetScript`, when the target is shot, jumps `NextActionIndex` to the last route point and also reassigns `actionData` to that point's `TargetActionData`. So the `CanDie` check in `Update` always reads the last step's flag, not the step the target was actually in when it died. That check also runs on every frame once `CitizenScript.IsDead` is true, and each time it calls `PlayScrnCtrl.FailedMission`. The fix is to change only the route point's `Type` to Run and leave `actionData` as the current action until the next one starts. The report should be guarded with the script's `IsDead` flag so it fires once. I still need to look at whether `IsDead` is used anywhere else on that script. The existing timing test sets `CanDie` on `Route.Last ()`, which only worked because of the bug. It should move to `Route [1]`, the wait step. It should also check that the success panel stays hidden, that coins stay at 0, and that "AdMob interstitial shown" appears exactly once in the output. A repeated failure would probably show it more than once.

In `PlayerShooting`, the visible bullet fires whenever no target is left alive after a hit. A second shot at a corpse meets that condition too, so it fires another bullet and resets `timeToCheck`. I will capture, before calling `Hit`, whether the nearest citizen is a live "Target", and require that as well. The bullet's end point also uses `shootHit.point`, which is whatever the raycast last set and not necessarily the nearest citizen. A point along `shootRay` at `citizensHit [0].Distance` matches the citizen we sorted to the front. The blood decal builds `Quaternion.Euler` out of a transformed normal, which treats a direction as angles. `Quaternion.LookRotation (shootHit.normal)` set as world rotation is what was meant. For the test, the bullet-cam case should shoot again partway through with "wait 0.34" and then "wait 0.66". The camera still has to be off afterwards, with coins at 100 and the mission pref set.

`WeaponStability` divides `stabilityFactor / 20` as integers. Below 20 that divides by zero, and inside a band such as 20 to 39 the sway doesn't change. Using `20f` makes the sway scale smoothly. I prefer this to clamping the stability value, because clamping would still leave the steps. The aim test will set `SelectedWeapon.Stability` to 30. It will then compare `holder.localRotation.x` with `Quaternion.Euler (sin(t·2)/1.5, sin(t·1.3)/3, 0).x`, which is the 0.5 factor divided by 1.5 on the y axis. This assumes `stabilityFactor` comes from the selected weapon's stability, which I should confirm.

`ExchangePopup.DiamondChanged` only caps the entry at the upper end. A negative entry is less than `DiamondMngr.Diamond`, so it shows negative coins. I will reset the field to "0" first and let the existing logic go on as before, so setting -3 shows "0" coins. Empty text is already read as "0". Non-numeric text would still throw in `int.Parse`, the same as it does today.

Other tests should stay as they are. The exchange test gets one extra step between the 3-diamond case and the 9-diamond case.